When the Perforce server address carries a protocol prefix such as "ssl:perforce:1666", the host we extract comes out as "ssl" rather than "perforce". That yields wrong changelist links. Plain "host:port" addresses and empty addresses must keep working as they do now.

At the moment the hostname comes from splitting serverAddress.Uri on colons, dropping empty entries, and taking the first piece. That works for "perforce:1666". But Perforce allows a protocol prefix like "ssl:", and with that the first piece is the protocol, not the host. The host always sits just before the port, so it is the second-to-last part. I'll keep the split array. When it has more than two parts I take the element at Length - 2. Otherwise I fall back to FirstOrDefault as before.

That keeps "host:port" giving the host. A bare number, or any single part, still gives that part, and an empty Uri still gives null, so the IsNullOrEmpty guard behaves the same. I'm not parsing known protocol names. Counting from the end covers any prefix. Tests should cover "ssl:perforce:1666", "perforce:1666", a bare port, and an empty Uri. I'll also update the comment.